When a recording is about to start and a file with the generated time-based name already exists in the target folder, the app hangs. A new recording should still start and get its own file name, without overwriting the existing one.

Right now `RecordingContext` captures `now` once and builds the path as `rec-{now:HHmmss}.{now.Millisecond}.ogg` inside a do/while loop that runs while `File.Exists(pathToFile)`. Nothing in the loop body changes, so every pass yields the same name. If that file is already there, the loop never ends. The fix is to make each pass produce a different name. I could re-read the clock on each pass, but the new name could still collide within the same millisecond, and the file would no longer match the moment recording began. So I keep the single captured time and add a rising counter.

The first pass keeps the bare name, so the usual case does not change. Because `attempt++ == 0` is a post-increment, the first suffix is "-2", then "-3", placed after the millisecond part and before ".ogg". A test should pre-create the bare-named file and check that the chosen path differs from it, uses the "-2" form, and that the existing file is left untouched.